Recalculating a discipline's points trusts whatever place (Sequence) each score already holds. Places are never worked out from the results, so stale or missing places give wrong or missing points. Recalculation should rank the results itself, per category or for the grouped or team result list as before. Time is won by the lowest Best; length and score by the highest. Equal Best values share a place, with the next place skipped (1, 2, 2, 4). A Best of 0 or no Best means no result and no place. Places 1 to 6 then get points as before.

Today RecalculatePoints clears Spots on every score of the discipline. It then picks one of three result lists: teams when the discipline type's Members is not Person, one list for grouped categories, or one list per enabled, non-merged category. Each list goes through GetTopPlaces and then ComputePointsForSelectedScores. Nothing in this path sets Sequence. So the points depend on places written somewhere else, which may be outdated after a result is edited, or absent altogether. The doc comment already says places 1 to 6 by Sequence earn points, so the place is the real input and has to be trustworthy.

I'll make recalculation own the places. In the first loop I clear Sequence alongside Spots, so a score that no longer has a result loses its old place. Then every one of the three branches calls one helper instead of the old two-step chain. The helper takes the scores with Best greater than 0, which drops both 0 and no value. It materialises them and orders them in memory: ascending when the discipline type's Metric is TimeInSeconds, otherwise by negated Best so the highest comes first. Sorting in memory keeps the conditional ordering out of the LINQ-to-SQL translation. Walking the sorted list, each score gets position plus one, unless its Best equals the previous one, in which case it copies the previous Sequence. That gives 1, 2, 2, 4 rather than dense ranking.

GetTopPlaces works on an IQueryable, so it probably filters on Sequence in the database. The new places must therefore be submitted before it runs; otherwise it would see the cleared or old values. That is why I call SubmitChanges inside the helper and then hand the same query to GetTopPlaces and ComputePointsForSelectedScores. The per-category split and the merged-category filter stay as they are. Whatever reads Sequence for display or printing probably now sees recalculated values and is worth a look.

Tests should pin down several things. A tie shares the place and skips the next. A time discipline ranks the lowest first, and a length or score discipline ranks the highest first. A score with Best 0 or none ends with no Sequence and no Spots, even if it had them before. Categories are ranked independently unless grouped. A tie at place 6 gives points to both scores, while the score after them, at place 8, gets none.